A rotation ("ROT") attribute on an equipped item does not raise a tank's turn speed by the rotation bonus. It appears to use the range attribute's value instead, so the rotation shown in the unit details is wrong. Each stack should add the rotation bonus, and a test should cover this.

Where Item applies its attributes to tankCombatData, the "ROT" branch multiplies turnSpeed by one plus GameData.ATTRIBUTE_RNG times stackCount over 100. It uses the range attribute's percentage, most likely a copy-paste slip from the range branch. So a rotation roll scales turn speed by the wrong amount. The fix is to use the rotation percentage there (ATTRIBUTE_ROT, which I still need to check exists in GameData with the intended value). The other branches and the way stacks are counted stay as they are.

To pin this down, I extend the existing army-screen equip test. Before opening the screen, I give the first offensive item one ROT stack. That is the gun that ends up equipped on the M5 Stuart, since the inventory afterwards holds only Gun_T2. Then I assert the details screen's rotation text. The base turn speed is 180, and one stack at 5/6 % should give exactly "181.5". That number separates the rotation value from the range value, and it also checks how the stat is formatted.